Several names in the DigiHunter module describe the wrong thing. The helper that reports the latest period's dt is named `MeanDt`, yet its own summary says it returns the median, rounded to a tenth. The local that holds "FT4" or "FT8" and is passed to the alert evaluator as the mode is named `decodePeriod`. Both names mislead anyone reading or changing the code. They should be renamed to match what they hold, with no change in behaviour.

`MeanDt` takes `(TimeMs, Dt)` rows and, going by its summary, returns the median dt of the latest period's decodes rounded to a tenth, or null when there are fewer than four rows. The name says mean, so someone could "fix" the body toward an average, or expect an average and be surprised. The only call site in this file is in the status payload, where it receives rows filtered to exclude off-air, low-confidence and own-transmit decodes. I'll rename the method to `MedianDt` and leave the body and the filter alone. Since it is `internal`, I still need to check tests or other partial files for references before renaming; I'm not assuming there are none.

In the decode-list builder, `decodePeriod` holds "FT4" when `DigiBands.IsFt4(mode)` is true and "FT8" otherwise. It is passed into the `DigiAlerts.Evaluate` argument position just before `grid`, and inside `DigiAlerts` that value is called `mode`, so calling it a period is wrong. I'll rename it to `decodeMode`. This is a purely local rename.

The same cleanup pass touches other files with similar renames: `op2`, `call6`, the named tuple for `Locate`, and `PipefullBudgetMs`. None of that changes logic. A test should pin down that `MedianDt` gives the median rather than the mean for a skewed set, rounds to a tenth, and returns null for fewer than four rows.